When an entity facing left fires a shot, the shot's vertical direction is flipped along with its horizontal one. A shot that rises when fired facing right falls when fired facing left. Left-facing shots should be an exact horizontal mirror of right-facing ones.

The firing command takes velx, vely and rot as if the shooter faces right. For a right-facing FiringEntity it uses them as given. For a left-facing one it builds the velocity as (-velx, -vely) and sets RotationSpeed to -rot. Negating vely is the bug, because turning around should not change whether a shot goes up or down. The comment in the right-facing branch repeats the mistake, saying (5, -2) becomes (-5, 2).

The fix is to negate only velx, giving (-velx, vely). The spin stays negated, since a horizontal mirror reverses the spin direction. I will correct both comments so the example reads (-5, -2) with rotation -3. Any other facing value matches neither branch, and I leave that path alone. A test should fire a left-facing shot with (5, -2, 3) and check for velocity (-5, -2) and rotation -3, and also check that a right-facing shot is unchanged. Shot patterns that were tuned around the old vertical flip probably need a look.